When an organization's email or phone number is changed through the admin panel, the linked login user's update event does not reliably go out exactly once with the new values. Other services that consume that event need one event carrying the current email and phone, not a missing, stale or duplicate one.

Updating an organization through the admin panel also changes the email and phone of the organization's login user. The "gardenor.lims.EtoEventArgs.GardenorUserEto.Updated" event for that user probably either is not published from this path, or comes out more than once, with an early copy built before the new values are applied. I plan to publish the user event from a single point, after the email and phone are set, rather than from each place that touches the user. The entity event publishing elsewhere probably moves in the same direction, so the branch test needs a look. It no longer calls deactivate-branch to force an event, and it now picks the branch event whose JSON contains "Ward B". Other events for that branch may arrive first.

The new test creates an organization and binds to the user Updated queue. It then updates the organization with a fresh email and the phone "0712345678". It matches events on entity.id equal to the organization's UserId. It checks that the first matching event carries both new values, and that a second NextAsync throws TimeoutException, so exactly one event is sent.